Printing from the print preview does not work as intended. The preview's Print button is meant to open the print dialog with only the page currently shown already selected, so that a default print outputs just that page. On Mono, the page range that is preselected today is rejected, and the user gets an error rather than a printout. The preview's Print should preselect the shown page and print exactly that page on Mono and on .NET. A test should cover this.

Right now the print dialog is built from the preview with `PrinterSettings.PrintRange = PrintRange.CurrentPage`, and this is set before `Document` is assigned. Mono's PrinterSettings refuses CurrentPage, so the Print path fails. There is a second problem: `Document` brings in the document's own settings, so anything set on PrinterSettings before that assignment probably does not last. My fix uses `PrintRange.SomePages`, with FromPage and ToPage both set to the number in `hToolcmbNavigation.Text`. That selects the same single page in a form Mono accepts. I set it after `Document` is assigned.

I considered checking the platform and keeping CurrentPage on .NET. I rejected it. A From/To range of one page means the same thing everywhere and keeps a single code path. `AllowCurrentPage` stays as it is, so the user can still choose other options. I convert the combo text with `Convert.ToInt32`, which assumes that text is always a plain page number. That needs a look if the combo's text can ever be anything other than a page number.

The existing preview test gets extended. It moves to page 2 and then presses `hToolPrint`. Inside the dialog it checks the preselection by reading the checked radio in the "Print range" group together with the from/to text boxes, and it expects "Pa&ges", "2", "2". Before accepting, it swaps a `PreviewPrintController` onto `_printDocument`, so nothing reaches a real printer and the printed pages can be counted. Exactly one page must come out. The test also watches for a message box, so an error cannot pass unnoticed. It asserts that a printer is installed, because the dialog needs one.